The x86 curriculum lessons still construct their lesson metadata and X86LessonPlan with the old parameter names: Tier, SpecReferences, GradingRuntime and SortOrder in the metadata, and GnuStarterAsm, FasmStarterAsm, NasmStarterAsm and Dialects in the plan. They also import SyleZa.Lessons.X86. The shared lesson types have been renamed, so these lessons no longer line up with the current API and the curriculum project breaks. Every x86 lesson needs to use the current names while keeping its difficulty, ordering, runtime, starters and dialects exactly as they are.

Lesson50303_IndexedAddressing builds its metadata with named arguments: Tier: 3, SpecReferences: [], GradingRuntime: LessonGradingRuntime.BlinkX86 and SortOrder: 21. Its BuildX86Plan passes GnuStarterAsm, FasmStarterAsm, NasmStarterAsm and Dialects. The shared metadata record and X86LessonPlan now use different parameter names. Because every argument is named, the old names no longer bind, and these calls fail to compile. The file also has a using for SyleZa.Lessons.X86, which probably no longer resolves or is not needed after the types moved, so I'll drop it.

The fix is a mechanical rename of named arguments with the values left alone. Tier becomes Difficulty, SpecReferences becomes Antipatterns, GradingRuntime becomes Runtime, and SortOrder becomes LessonNumber, with 21 kept. In the plan, the three starters become GnuStarter, FasmStarter and NasmStarter, and Dialects becomes AllowedDialects. One option would be to switch to positional arguments, but that would hide these renames and risk swapping values. Another would be to keep old-name aliases on the records, but that just leaves two vocabularies in place. Renaming at each call site is clearer.

One edge case needs a check. In Lesson50404_SimpleLoop, the new argument names GnuStarter, FasmStarter and NasmStarter match the names of the base-class helper methods it calls. Named arguments and method calls are resolved separately, so I expect this to be fine, but it still deserves a compile check. Lessons 50300 to 50304, 50404 and the remaining x86 lessons need the same edit. A test should confirm that each lesson's LessonNumber, Difficulty, prerequisites and AllowedDialects come out as before, and that the curriculum order stays unchanged.